Typing a search term into the goods/services list filter crashes when an item has no description (Sstt). The description is optional, so such items are legitimate. The filter should keep working and match those items on their ID (Sstid) alone.

The filter predicate casts the object to KalaKedmatModel and computes two flags. One checks whether Sstid contains the search text and the other checks whether Sstt contains it, both case-insensitively. With an empty search text both flags are true. Once text is entered, a null Sstt makes the Contains call throw, and the existing comment even says so. The description is optional, so nulls are expected data and not corruption. The fix is to null-propagate on Sstt and compare the result with true, so a missing description counts as no match while Sstid can still match. I am leaving Sstid as it is, since it is treated as the identifier.

The same pattern appears in the KalaKedmat form's view model and in the customer filter on Name, so I am applying the same guard in both places. I am also updating the comment to describe the new behaviour. A test should pin down three cases: an item with a null Sstt and a matching Sstid is kept, the same item with non-matching text is dropped without throwing, and an empty search text still keeps everything.